The gusset plate's brace-availability setting names its states by what is missing: "no left brace" means only the right brace exists, and "no right brace" means only the left one does. The visibility rules for the layout pictures and splice-plate descriptions have to be read through that inversion, and comments are needed to explain it. The values should instead name the brace or braces that are present, in the same left/right terms that the brace, beam and connector positions now use. Every availability-driven visibility rule must keep exactly its current behaviour.

The connection decides what to show from UpperBracesMembersAvailable and LowerBracesMembersAvailable. The double-chevron pictures show when a side has braces and the value is BothCVRBracesAvailable. The "all" picture needs both sides in that state. The right-availability pictures test NoLeftBraceAvailable and the left ones test NoRightBraceAvailable. The splice-plate description rules work the other way round with an inequality: the upper-right and lower-right descriptions hide on NoRightBraceAvailable, and the upper-left and lower-left descriptions hide on NoLeftBraceAvailable.

The trouble is the naming, not the logic. Each value states the absent brace, so a rule about the right side compares against a "left" name. The comments in these methods exist mainly to say "NoLeftBraceAvailable means only the right brace exists". The surrounding code is moving to positional left/right names: brace positions become UpperRight, UpperLeft, LowerRight and LowerLeft, and beam positions become Right and Left. The availability enum should read the same way.

I will rename the members to positive terms. The double case becomes a plain "both", NoLeftBraceAvailable becomes the right-only value, and NoRightBraceAvailable becomes the left-only value. I considered adding the new names as aliases next to the old ones, or making it a flags enum with one bit per side. Aliases would leave two spellings for the same state, which is the kind of confusion I am trying to remove. A flags enum would change how the value is compared and possibly how it is stored, which is more than a naming cleanup needs. A straight rename with the inverted mapping keeps every comparison identical in meaning.

The mapping direction is where this can go wrong. Each old "no X" value must become the opposite side, not the same side, or every rule silently flips. Inside the upper-right splice rule, for example, the test must become "hide when only the left brace exists". Checking each rule against the comment beside it is the quickest way to catch a flip. I also need to check how this enum is stored: the descriptor save and load paths may persist it by name. If they do, renamed members would stop matching existing saved data and would need a translation on load. If it is stored as an integer, keeping the underlying values unchanged is enough. That still needs a look before I rely on it.

Beyond this file, the enum's definition changes, and every other reference has to move with it: any dialog, descriptor or joint code that sets or reads the availability. The compiler will point out the remaining references once the old members are gone. Any serialized defaults or test fixtures that spell out the old member names need the same update.

A test should pin down, for both the upper and lower sides, each of the three availability states against every visibility method here. It should cover the both, left and right pictures, the combined "all" picture, and the four splice-plate description rules. HasUpperBraces, HasLowerBraces and the per-brace plate conditions should be held true, so that only availability drives the result. The expected outcomes should be recorded from the current behaviour before the rename, so that a mapping slip shows up as a failed case and not as a plausible-looking layout.